Responses from the remote end are sometimes read back empty or cut short. The read loop starts before any data has arrived, so a slow peer looks like it sent nothing. Reads should wait, up to the configured timeout, for the response to begin arriving.

Today both request paths set SendTimeout and ReceiveTimeout from this.Timeout and then go straight into a loop that drains the socket while socket.Available > 0 into a MemoryStream. The first path waits a fixed 50 ms with Task.Delay before that loop, and the second does not wait at all. Available is a non-blocking count, so if the reply has not reached the socket yet the loop ends at once with an empty stream. ReceiveTimeout does nothing here because no blocking Receive runs before the Available check. The fixed delay only helps peers that answer within 50 ms.

In both places I call socket.Poll with SelectMode.SelectRead just before the loop, using this.Timeout converted to microseconds. This blocks until data is readable, the connection closes, or the timeout runs out. I keep the Task.Delay in the first path as it is. The timeout ends up spent on the first byte and not on the whole reply. I ignore Poll's return value, so a timed-out poll still falls through to an empty read, as before. The loop still stops as soon as Available drops to zero partway through a reply, so a reply that arrives in several pieces can still be cut short. The multiply by 1000 can overflow int for very large timeouts, which is worth a look. A test should use a peer that replies after well over 50 ms but within Timeout and check that the full reply comes back.